Code that opens the questionnaire player gets nothing back and has no way of learning when the questionnaire is saved. Callers need to hold on to the opened player and be told each time a save succeeds, with the questionnaire and its relationship. That lets them refresh or react without polling.

Today the static Show creates a QuestionnarePlayerForm, sets DisposeOnClose, EntityId and the parent, shows it either modally or not, and returns void. The instance is lost to the caller. Inside Initialize the form builds a QuestionController and only listens to its CommandChanged. The controller is where saving happens, and it now raises its own Saved event with QuestionnaireEventArgs after a successful save. Nothing outside the form can reach that controller.

I'll make Show return the form so callers can subscribe. I'll also give the form a Saved event of the same type that re-raises the controller's event with the form as sender. I prefer this to exposing m_controller, because it keeps the controller private and callers depend only on the form. Existing callers that ignore the return value still compile. In the modal path Show may return only after the form has closed, so subscribing then is too late; that path probably needs a look. A test should check that a successful controller save raises the form's Saved once, carrying the controller's args.